The drag-and-snap code in CameraItemHandle, which scrolls the character selection row and drives the gacha drag, has built up clutter. Variables are set to zero and then overwritten on the next line. An int is cast to float inside a bounds expression. The code takes the absolute value of a positive constant. A local is computed and never read. None of this changes behaviour, but it makes the scrolling logic harder to read and review. I want it tidied so the intent is plain at a glance, with the selection and drag behaviour exactly as it is now.

Several parts of the input handling repeat the same pattern. In each drag branch, `float dragDist = 0;` is followed straight away by an assignment, either from `lastDragDistance` scaled by world width over `scaledPixelWidth`, or from `dragPosition.x - clickPosition.x`. The zero is never read, so each pair can become one declaration with its real value. The character carousel clamps `targetDiv` and checks overshoot against `-(float)(charObjects.Count - 1) * charDistance`. The velocity check reads `Mathf.Abs(velocity) > Mathf.Abs(0.2f)`. In the settle branch, a bool `p` is computed from `PenguinSuit.Instance.IsUnlocked(...)`, but only `isEnabled` is used after that.

Most of this is safe to simplify. `Mathf.Abs(0.2f)` is just `0.2f`, so comparing against the literal is the same test. The `(float)` cast on `charObjects.Count - 1` is probably redundant because it is multiplied by `charDistance`. If `charDistance` is a float, the int is promoted anyway and the product, the `Mathf.Clamp` overload chosen and the overshoot comparison all stay the same. I still need to confirm its declared type. If it were an int, dropping the cast would pick the int `Clamp` overload and could change the result. The dead zero initialisations carry no risk.

The unused `p` needs more care than the rest. Removing it also removes a call to `IsUnlocked` for the selected penguin's type. That is only a pure cleanup if `IsUnlocked` has no side effects, such as lazy loading or recording state. It probably just reads unlock data, but I should look at it before deleting the line. I am deliberately leaving the surrounding logic alone: the snap rounding with `Mathf.RoundToInt`, the `isEnabled` branch and the `velocity = 0` reset. I am not restructuring the three drag branches into a shared helper either. That would be a behavioural refactor, not a tidy-up, and it would make review harder.

The same kind of tidy-up fits elsewhere in the project. These include the redundant `(int)` casts on `coinCount` when doubling coins after an ad, the flag variable in `CanPurchase`, the `0f + 0.3f` delay in `SpawnManager`, and the enum-to-int-to-enum round trip in `SetDoubleRow`. This file needs nothing beyond its own edits, and no callers depend on the removed local.

A test should pin down that the behaviour does not move. For a set of drag distances and release velocities, the carousel should settle on the same `targetDiv`. That includes the clamp at both ends: 0 on one side and the negative of (count − 1) times `charDistance` on the other. A velocity just above and just below 0.2 should still decide between coasting and snapping. The gacha drag should still pass the raw horizontal pixel delta to `UpdateDrag`.